The enemy body parts built by the test scene helper have a renderer but no material, so they are unlike real enemies. Each part should start with its own default "skin" material. The fight test should still confirm that only the intended parts receive the hero's new material.

The Scenes helper builds each enemy from "head", "body" and "legs" children, and each child gets only a bare Renderer. The fight test relies on that. It checks that child 0 of Enemy1 to Enemy3 holds hero.theNewMaterial, and it asserts that child 1 of those enemies and child 0 of Enemy4 have a null material. I want every part to start with a fresh Material named "skin", so the scene looks like a real enemy, and the hero script then swaps in a material instead of filling an empty slot.

Once that is in place, the null assertions no longer hold, because the untouched parts now carry their skin material. I could assert on the name "skin", but the point of the test is that the hero's material did not spread to those parts. So I'll use Assert.NotSame against hero.theNewMaterial for child 1 and for Enemy4's child 0. The Assert.Same checks on child 0 stay as they are, and so do the button checks after Host.Run.